The Test I/O board offers only one player terminal, P1. So P2 from the channel layout gets no content player in UiEngine and exists only on the emulation. The board should also serve P2, so that both output channels play through real board players like P1.

At present the test fixture builds a layout of one input and two outputs: R1, P1 and P2. It asserts that UiEngine hands out a content player for P1 and a recorder for R1, and that GetContentPlayer(ChannelType.P2) returns null. P2 only shows up through Manager.Instance.GetPlayer. The cause is that the Test I/O board has no terminal for P2, so UiEngine never connects a content player for that channel. The real fix belongs in the board and engine code, and those spots still need a look. Wherever the board lists its players, it probably has to offer a second one bound to P2.

For this test file, the class summary should say the board carries R1, P1 and P2. The comment about P2 being made on the emulation goes away. The P2 assertion turns into NotNull. I keep the GetPlayer(P2) check, so the test pins down that P2 has both a manager player and a board content player.